When the room server sends its answer and then closes the link right away, the client never notices the drop. No warning box appears and the closed link is treated like good data. A room that closes right after answering should be reported as a drop, the same way a drop seen later is.

Each ReceiveAsync call can complete synchronously. When it does, the code assumes the read succeeded. After the header read, it parses the message length from receiveBuffer and goes straight on to readMsgBody. In the body read, it compares BytesTransferred with len to decide whether to keep reading. A closed peer also completes at once, either with zero bytes or with a SocketError. So that case never reaches socket_recv_process, which is the handler the async event uses and which probably raises the drop warning. The header path then reads a stale or empty length.

The simplest fix is to check, in both synchronous branches, for a non-Success SocketError or a zero-byte read. In that case I call socket_recv_process(this, recvArgs) and return, which handles the drop the same way the event would. I prefer this to duplicating the drop logic. In the body read, a zero-byte result only means closure when len > 0, so that condition is guarded. A test should start a listener that writes one answer packet and closes, connect as Room, and check that UI_WarningBox appears.